The message window creates a new 1x1 white texture every time it draws an outline or a filled rectangle, so a fresh GPU texture is made every frame while the window is on screen and nothing ever disposes it. Over a long session this leaks graphics memory and adds needless allocation work. The window should draw exactly as it does now. It should create that helper texture only once, and it should release the texture when the window itself is disposed.

Right now DrawRectangle and DrawFiledRectangel each build a fresh Texture2D on the game's GraphicsDevice, call SetData with Color.White, and then draw with it. The texture is never disposed. DrawRectangle's own comment admits this happens every frame while the window is shown. The cause is simple: the texture is a local instead of a field. The fix is to keep one white pixel texture on the object. Both methods can share it, because every call uses the same 1x1 white content and only the tint changes.

I'll create it in the loading method next to the font and the window textures, where the graphics device is already in use. Another drawing helper uses lazy creation on first call with a null check instead. That would work here too, but this class has a clear load step and a Dispose method. Creating the texture eagerly in that load step keeps the lifecycle symmetric and avoids a per-call branch. The texture doesn't come from the content manager, so content.Unload won't free it. Dispose therefore has to call pixel.Dispose explicitly, alongside the existing unload. Inside the draw methods I'll just point the local rect at the field, so the draw calls stay as they are.

One edge case is Dispose running before the load method, which would leave pixel null. That ordering probably doesn't happen, but it's worth a glance at how the window is constructed. A test should show the message window text and outline looking unchanged across several frames, and Dispose completing without error.